Several callers around the project talk to the dialogue system with names and call shapes it does not accept, so the build breaks. Scripts write `Speak` where the instruction type is `Show`, `Shout` for the big text style, and `Instant` for the cut cinematic. Some call `ShowSimple` with only a message and no viewport position. Others end a dialogue while asking for the select blip, or for the bubble to vanish without its close animation. These calls should compile and behave as their authors meant, without rewriting every caller or changing what existing dialogue does.

Today `InstructionType`, `TextStyle` and `CinematicAnimation` have one name per value. `ShowSimple` requires a `viewportPosition`. `EndImmediately()` just forwards to `EndImmediately(true)`, and from its use the two-argument form takes a mouth-moving flag and a destroy flag. Callers were written against a richer surface, so they fail to resolve. Other files are being brought in line the same way, such as the facing aliases in DuckAnimation and the `align:` named argument that becomes `textStyle:`. Since the missing pieces are plain synonyms, I'll give the enums aliases that share values (`Speak = Show`, `Shout = Big`, `Instant = Cut`) rather than adding new members that every switch would need to handle. One catch: `ToString` on an aliased value may return either name. Anything that turns these enums into text or parses them back still needs a look.

For `ShowSimple` I'll default `viewportPosition` to the zero vector. Callers who leave it out get whatever a zero offset means in that method. I should confirm that lands somewhere sensible.

For ending, I'll add two overloads on top of the existing one. The first (`setRunning`, `endBlip`, `destroy`) plays `GlobalSFX.select` only when `script` is non-null, then forwards. The second (`animateOut`, `endClip`, `moveDuckMouth`, `destroy`) returns early with no script. When `animateOut` is false, it tells the inner call not to destroy and, if `destroy` is true, destroys `instance.gameObject` itself right away. Overload resolution should hold: two bools still pick the existing method, three pick the first new one because it needs no defaults filled in, and four pick the second.

Tests should check that each alias equals its original value, that `ShowSimple` compiles and runs with only a message, and that no blip plays when no dialogue is running. They should also check that with `animateOut` false the instance is gone at once, and that with it true the normal delayed teardown still happens.